When a job is created from an order, two things go wrong. The booking path sets the master pay mode to a value that does not match the one used elsewhere ("Prepay"), so the field does not select a valid option. When order fees are copied over, rows the user has deleted are copied as well, which inflates the job's charges. Both should behave correctly.

Right now the booking path sets UOSMasterPayMode.Value to the literal "Prepaid". That value is probably not among the option set's keys, since the expected value is "Prepay", so the selector does not show a valid choice. I'm changing the literal to "Prepay" rather than reading it from the order row, because this path hardcodes the master pay mode and only the spelling is wrong. It's probably worth checking that other places that set this field, such as the FCL path, use the same key.

The second problem is in the fee copy. When parm1 is true and dsOFBalance is not null, the code loops over every row in dsOFBalance.Tables["OrderFormBalance"].Rows and adds a new JobBalanceInfo row for each one. The comment even admits that deleted rows are not filtered out. A row whose RowState is Deleted is still in the collection, so it gets copied. Reading its current-version fields such as "Amount" would probably throw too. I'm adding a skip for DataRowState.Deleted at the top of the loop. I'm doing that instead of calling Select() or building a DataView, because it keeps the loop's shape and handles the case right where it happens. I'm also updating the comment so it matches. A test should build an order balance table where one row is deleted but not yet accepted, run the copy with parm1 true, and check that only the live rows show up in JobBalanceInfo and that the master pay mode comes out as "Prepay".